When a subscriber opens the mystery box and the subscription server accepts the connection but never replies, the box should still give a local roll after the request times out, the same as when the server is down. Right now the test only covers "server answers" and "server stopped", so a hanging server is not checked. A silent endpoint must never leave the player with no prize.

The current theory takes a bool `reachable`. When it is false the test stops the fake server, so the request fails fast. That path is different from a server that accepts a TCP connection and then says nothing, where the backend has to rely on its timeout. I want a third case for that. A single bool can't hold three states, so I'm switching the parameter to a string state: "answers", "is down", "is silent". `reachable` is derived from it so the existing assertions stay unchanged. Anything other than "answers" should mean a local roll, coins or gems greater than zero, and the server's RealWorldPrizes still at 1.

For the silent case I open a `TcpListener` on loopback with port 0 and never accept from it. I point `backend.subsUrl` at its port and set `backend.timeOutDuration` to 0.5f so the test stays quick. The listener is always created but only started in the silent case, and it is stopped after `Open()`. Calling `Stop` on a listener that was never started probably does no harm, but I'll check that. The main thing the test has to pin down is that the timeout path falls back to a local roll and not to no reward at all. If it doesn't, the backend's timeout handling needs a look.